The custom event accessors for SelectedIndexChanged in the standard screen-designer controls are hard to read. Their local variables carry meaningless names like value1, value2 and eventHandler1, so anyone maintaining the lock-free add/remove loop has to puzzle out which delegate is the snapshot, which is the combined result and which is the value read back. I want the same behaviour with names that explain the compare-and-swap pattern, so the code can be reviewed and trusted at a glance.

Today the add and remove accessors for SelectedIndexChanged both run the same loop. They read SelectedIndexChangedEvent into eventHandler1 and copy it into value1. They build value2 with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange to store value2 only if the field still holds value1, and they repeat while the returned delegate differs from value1. The logic is correct, but the names hide the roles. value1 sits next to the accessor's own implicit value parameter, which invites confusion.

I will rename the locals to original for the snapshot, updated for the combined or reduced delegate, and current for the field value CompareExchange returns. With those names the loop reads as "retry while current differs from original". I am keeping the explicit loop rather than swapping it for a plain field-like event or a lock. The structure is already sound, and this task is about readability, not changing how subscription is synchronized. Renaming touches nothing observable. The same calls run in the same order, with the same retry condition in both accessors. The backing field keeps working for any invocation code, which I should still check before calling the rename complete.

In the same pass, the file that raises TrackerStateChanged gets the same treatment: eventHandler2 becomes trackerStateChanged. No test needs new expectations, but an existing one should still confirm that adding then removing a handler leaves it uninvoked on a selection change, and that multiple handlers all fire.